Settings that the document-class wizard saves for a Cobra table and field do not reliably show up again. Other places that read these settings build the section name differently, so values written by the wizard are missed. When the wizard is reopened in edit mode, saved keyword assignments may not match the entries in the selection lists. The wizard, the main configuration screen and the document settings should all name a document field's section the same way, and should all convert table and field names to the same logical names. That way configuration status, archive settings and keywords are found wherever they are read.

At the moment the load handler builds `IdentifierName` from `FeldArray(0).avTableToAudatexTable` plus a space plus `avTableGermanTranslation(FeldArray(1))`. That name is the section key for every settings read and write in this form. The other readers each do it their own way. `MainConfig` joins `TextFormatter.Left` and `GetSektor` with "|". `Einstellungen` joins two oddly named formatter functions with `Chr(46)`, which is a period. So three places build three different keys for the same table.field, and the `CONFIGSTATUS` or `ARCHIVDB` values that the wizard writes are probably never found under the key the others look up.

I want one conversion, used everywhere. The `TextFormatter` module offers `FormatKeywordClass`, which gives the table's logical name, and `FormatKeywordField`, which gives the field's logical name looked up by display name. Both return their input unchanged when the schema does not know the table or field. The wizard, `MainConfig` and `Einstellungen` will all join class and field with a backslash. I prefer this to keeping the wizard's extension methods and adapting the other two files to them. The extension methods come in differently named pairs (`avTableToAudatexTable`/`avTableGermanTranslation` and `avTableToAudatexName`/`avTableGermanName`), and that is exactly how the mismatches crept in.

That pairing problem also affects keywords. The save path builds each keyword with one pair. The edit-mode reload converts stored values with the other pair before comparing them with the combo items. If the two pairs ever disagree, a saved keyword will not match its item. Both paths will now use `FormatKeywordClass` and `FormatKeywordField`, still joined with a space, so a keyword saved by the wizard converts back to the same text on reload.

In the save routine the single-value settings currently split `IdentifierName` at the period and index `identNuller(1)`. With a backslash key there is likely no period, so that index would throw. `FIELDFULLNAME`, `TABLEFULLNAME` and `FIELDFULLREALNAME` will instead be computed straight from `Identifier`, the split of `dokname`, which the load handler already requires to contain a period. `FIELDFULLREALNAME` keeps getting the same value as `TABLEFULLNAME`, as it does today; whether that is intended still needs a look. After this, `identNuller` is assigned but no longer read.

Several edge cases remain. `dokname` without a period still throws at `FeldArray(1)`, and velbenor field names without a period still throw in the keyword loop before `SetSchlagwoerter` runs. Unknown tables and fields now pass through unchanged instead of depending on the old helpers. Sections already saved under the old space-joined key will not be found under the new key, so existing configurations probably appear unconfigured until they are saved again. I need to decide whether to migrate them or accept that. Any other reader of these sections that I haven't updated still needs to be checked.

Tests should cover four things. The section key the wizard builds for a given table.field must equal the keys `MainConfig` and `Einstellungen` build for it. A keyword saved through the wizard must, on edit-mode reload, produce exactly the text of its combo item. An unknown table or field must come back unchanged. Finally, a `CONFIGSTATUS` written by the wizard must be read back by `MainConfig`, so that the button state follows it.